Several public and private names in the gateway and process-runner code are misspelled: "Deamon", "Feached" and "_intance". These typos leak into tests and doc comments, which makes the API awkward to find and read. Correct the spellings throughout without changing behaviour.

GatewayService currently exposes IsDeamonInstalled and keeps its singleton in a field named _intance. ProcessRunner exposes FeachedNodePath and FeachedNpmPath. FeachedNodePath is the PATH folder that holds node.exe. FeachedNpmPath is the npm folder under ApplicationData. These names are only misspelled, with no behavioural problem behind them. A straight rename to IsDaemonInstalled, _instance, FetchedNodePath and FetchedNpmPath is all that is needed. I could keep the old names as forwarding aliases, but callers probably all live in this project, so carrying both spellings would just preserve the noise.

The bodies stay exactly as they are. The singleton getter logic, the launcher-script check in the start path, and the node.exe and index.js string building keep the same strings and arguments. Every caller has to move with the rename, including the start logic in GatewayService and the gateway tests. The test doc comment quotes the path names, so it should be fixed too. I'd still grep the rest of the project for leftover old spellings. The existing tests should pass unchanged apart from the updated call to IsDaemonInstalled.